The expediente entity does not carry a per-student price (precioalum). It is neither read from query results nor sent when saving, so that value is lost between the database and the application. We need it loaded when present and persisted when set, without breaking queries that do not return it.

Today GetParametros builds the parameter list from the entity's fields, ending with tipoactividadbonif and tipotutoriabonif. The row-to-entity fill reads a fixed set of columns such as numreferencia, otrosgastosprevistos and tiempoprevistoTR through the FactoriaConexionSqlServer nullable helpers. Nothing touches precioalum, so even if the entity has such a property, it never round-trips. I'll add precioalum as a decimal parameter, but only when it is non-null. On the read side I'll guard with fila.Table.Columns.Contains("precioalum") and only then fill precioalum, because some queries producing these rows probably don't select that column. Indexing it blindly would throw there.

This is the same pattern the expalumnos entity uses for bonificado. The null check on the parameter also matters. If the column wasn't read, the value stays null. Sending it anyway would probably overwrite a stored price with null, or fail against stored procedures that don't declare the parameter. Those procedures and the property declaration itself still need a look.

A test should check that a row with the column fills precioalum. It should also check that a row without the column leaves it null without throwing, and that the parameter appears only when a value is set.